The VAT category form has three problems. First, a failed save is only logged, so the user never sees that anything went wrong. Second, after a row is saved, the grid does not show the id it now has in the database. Third, if reading VAT rates from the device throws, the wait label stays visible and the "get VAT" button stays disabled. The form should report errors and always return to a usable state.

In Save, the catch writes the exception to mylog and does nothing else. The operator thinks the data was stored when it was not, so I'll also show le.Message in a MessageBox. In the branch that runs the delete against casagr, the code knows adid, but the grid row's IdColumn cell is never updated. Later saves of that row probably treat it as new again. I'll write adid into dataGridView_list.Rows[i].Cells["IdColumn"].Value right after the delete is disposed. It needs checking that adid really holds the persisted id at that point.

In the get-VAT handler, the device work runs with no protection. When vfu.BF_casa_model is CASA_N1, it creates vfu.myDude through Activator.CreateInstance and talks to the printer. Any exception skips the cleanup at the end, so lbl_wait stays visible, btn_get_tva stays disabled and the server is never stopped. I'll wrap the body in try, log failures with a "GetTva" tag, and move the cleanup into finally. In finally, myfp.StopServer() must check myfp for null, because the exception may happen before myfp is set.

A test should force an exception in each path. For Save, it should check that a message appears. For get-VAT, it should check that the button is enabled again, the label is hidden, and no NullReferenceException occurs.